Tests that drive the Player need to cut its output into one part per `show` and read the names on the last `shown:` line of a part. Today only the host-message tests have that, privately. Other test classes need it too. The split should also drop each camera line whole.

HostMessageTests has private Shows and Shown helpers. Shows splits on "\ncamera: ", so everything after that marker on the camera line stays at the head of the next part. A camera line at the very start of the output would not match at all, because no newline comes before it. Shown takes the words of the last line starting "shown:" in a part. I want both helpers in PlayerRun, beside Lines and Text, so other test classes can call them. HostMessageTests then calls PlayerRun.Shows and PlayerRun.Shown, and its private copies go.

I could move the string split as it is, but I'd rather fix the cut while I'm here. A multiline regex splits on any whole line that begins with "camera: ". That drops the full camera line, works on the first line too, and does not need a newline before the match. The part after the last camera line is just trailing output, so part i covers show i. Shown uses Last, so it still throws when a part has no `shown:` line. That is acceptable in a test. A test should check that no part starts with the rest of a camera line, and that the number of parts matches the number of shows.